The helper that downloads a movie's backdrop and shows it in the preview is named as if it writes into a "master" view. It doesn't; it caches the image and displays it. Readers of the playback and overlay code get misled about what it does. Its name should say what it actually does.

EnsureMovieBackdropInMasterAsync, in the Form1 partial, returns early for a non-positive tmdbId. Otherwise it resolves a local backdrop path through ResolveSeriesBackdropLocalPathSafe with the "movie" kind. Its doc comment says it shows the image when the movie, given by its file, is still the one waiting in the preview. Nothing in that describes a "master" target. So the name misleads anyone reading the two call sites here: the playback context one, which passes ctx.TmdbId and ctx.FilePath, and the series-id one, which parses seriesId with int.Parse. I'm renaming it to EnsureMovieBackdropShownAsync. The signature stays the same, with an optional filePath, and the body stays the same too.

This is a pure rename, so behaviour must not change. Both callers keep ConfigureAwait(false) and the BeginInvoke overlay update that follows. The int.Parse call stays inside its empty try/catch, so a non-numeric id still leaves the overlay unchanged. I have to update the declaration and both call sites, and probably search the project for any other reference, reflection, or string use of the old name. A build is the real test. Any existing backdrop test should pass without edits, apart from the name.